The shared Windows app context caches its API clients forever. After signing in again or refreshing the ticket, the clients already built keep sending the old ticket. After switching to another condominium, the user search and condo block lists still show data for the condominium that was selected first. Both should follow the current state. Once the ticket is replaced, every client should use the new one. Once a different condominium is chosen, the condominium-bound clients should return that condominium's data. A test should cover both cases.

Today the static context keeps lazily built clients in private fields: _apiAccessControl, _apiGuestTypes, _apiVehicleTypes, _apiSearchUsers and _apiCondoBlocks. Each getter builds its client only when the field is null and the user is authenticated, and then the field is never cleared. SetAuthTicket only swaps AuthenticationTicket and Password. SelectedCondoId is a plain auto-property. The comments state the consequence openly: clients keep the old ticket, and ApiSearchUsers and ApiCondoBlocks capture whichever condominium was selected on first read. That is the bug.

I could rebuild the clients on every access, or compare the stored ticket on each get. The simplest fix that keeps the caching is to invalidate at the moment the inputs change. SetAuthTicket nulls all five fields, so each getter builds its client again on next use with the new ticket. SelectedCondoId gets a backing field, _selectedCondoId. Its setter nulls only the two condo-bound clients, and only when the value actually differs. The other three do not take a condo id, so they can stay. Setting the same id again keeps the cached clients. If SetAuthTicket receives a null ticket, the getters already return null while not authenticated, and that check stays as it is.

The comments on the getters and on SetAuthTicket need rewording so they describe the new lifetime: cached until the ticket is replaced, and bound to the selected condominium. Anything elsewhere that holds its own reference to a client it fetched earlier still keeps the stale instance. That probably deserves a look, but it is outside this file.

The test should exercise both paths against the test server. First, with the configured condo, the block and user lists are non-empty. Then it selects an unknown condominium id and expects empty results from ApiCondoBlocks and ApiSearchUsers. Next it replaces the ticket with one holding an unknown access token and expects ApiGuestTypes to fail with an HttpRequestException whose message starts with 401. That proves a client built before the swap was discarded. A finally block restores the real ticket and the original condo id so the other tests are not disturbed.